The wizard pages, FRET wizard included, still declare and create their tab controls and control-panel containers with the old LMS-prefixed GUI classes from VelmeTro.GUI. Elsewhere in the project those two kinds of control are now referred to by their RALVONO-prefixed names. Until this page moves over, it is out of step with the rest of the wizards and the shared tab-page layouts, and it keeps depending on the names that are being phased out. Migrate this page so its tab controls and tree-view container use the RALVONO names, with no change to layout or behaviour.

This page has three tab controls: m_TabControlAOTF, m_TabControlROI and m_TabControlExperiments. They are declared as VelmeTro.GUI.LMSTabControl and built with new LMSTabControl() inside CreateTabControlAOTF, CreateTabControlROI and the component initialisation. ContainerTreeView, which holds the experiment tree, is declared and created as LMSControlPanelContainer. The same renaming is going on in the WPS wizard, the FRAP wizard, another FRET page and the TabPage layout base classes, which now derive from RALVONOControlPanelContainer. This page should follow the same pattern so that all the wizards use one set of names.

The change is just a rename of the tab-control type and the container type, both where the fields are declared and where they are constructed. I will not touch controlPanelWorkflow. It stays an LMSControlPanel, and the other FRET and FRAP files also keep LMSControlPanel, LMSLabel and LMSRadioButton. Only the tab control, tab page, container, frame label and push button are moving in this pass. If I renamed more than that, I would be relying on a RALVONO counterpart that I have not confirmed exists. The TabPage instances used here are plain System.Windows.Forms.TabPage, so nothing on them needs to change. I assume the RALVONO types are drop-in equivalents with the same members, because the other wizards set the same properties on them. Still, any member this page uses on the tab controls or on ContainerTreeView should compile against the new types, and I need to check that.

There are a couple of details to keep intact. The declarations use the fully qualified VelmeTro.GUI prefix and the constructions use the bare name through a using directive, and both forms have to be updated. The existing comment about FRETAB_Workflow_Bleach being replaced before it is added to a container has nothing to do with the rename, so I will leave that logic and comment as they are. Setup order, adding tab pages, and the loop over AOTFList that builds ModuleAOTF all stay exactly the same.

A good test is a build that leaves no LMSTabControl or LMSControlPanelContainer references in this file. After that, I should open the FRET wizard and confirm that the AOTF, ROI/bleach and experiments tabs and the experiment tree container still show up and switch the same way as before.